The host that drives the game from standard-input commands cannot do several things the game needs. It has no way to send pointer events (hover, press, release, click with left, right or middle button) to an object, so UI that reacts only to the mouse cannot be exercised. Commands cannot pass a null argument. When several live objects share a name, only the first can be addressed. There is also no way outside the editor to rebuild the appearance cache from the sprite-sheet folders. These gaps block scripted runs of the town scenes and their HUD, which now have many same-named objects and mouse-driven handlers.

Right now the Program class parses only --dev and --data, then starts and reads commands a line at a time. It has commands for keys, invoke and dialog presses. The EventSystem is one of the things it stands in for, but nothing reaches IPointerEnterHandler, IPointerClickHandler and the like. FindObject matches on the exact name, orders active objects first, and takes the first one. Argument turns "@NAME" into an object or component but has no token that means null.

For pointer input I am adding a "pointer" command that takes an object, an action, and an optional button that defaults to left. It builds a PointerEventData on EventSystem.current and sends it through ExecuteEvents to that object only. I could raycast from a screen position, but the host has no real rendering or layout. Targeting the named object directly matches how invoke already works. I set the button by parsing the name into PointerEventData.InputButton without regard to case. The position is the current Input.mousePosition, so handlers that read it get the same value the host's mouse gives. Any action that is not enter, exit, down or up falls through to click. That keeps the command forgiving, though it also means a typo silently clicks. This does not bubble to parents the way the real EventSystem does. A handler placed on a parent has to be named directly, which I should keep in mind when scripting.

For duplicate names I am choosing a NAME#N suffix over a path syntax. The town scene now builds many repeated children, such as seats, doors and spawns, and an index is the smallest extension to the current lookup. The index counts after the active-first ordering, so #0 is still what a plain name gives today. An index past the end yields null and the existing "no object named" exception, and that message includes the full NAME#N text. One edge case: a real object name containing '#' would now be split. I accept that for now, and the names the scene builder uses probably need a check to confirm none contain '#'. A non-numeric suffix makes int.Parse throw, which is acceptable for a test host.

The null token sits at the top of Argument, before the "@" handling, so invoke can pass null to a method that takes a reference. For value-type parameters, null will probably fail later at the call. That is the caller's mistake.

The appearance cache is built in the editor by a menu command that calls AppearanceData.Create. BinarySerializer.Save writes under Application.dataPath + "/Resources/", which the host can supply. So --build-appearances calls Create, logs where the cache went using ResourcePath.APPEARANCE_CACHE, and returns 0 before Start. That puts it under the data flag rather than running any scene. Since it returns inside the loop, flags that come before it, like --data, are applied, and flags after it are ignored. I am updating the class summary's options list and adding the EventSystems using.

Tests should cover the following. A pointer click with the right button reaches a handler with that button set. Enter and exit each reach their own handlers. NAME#1 picks the second match, and NAME#0 equals plain NAME. "null" arrives as null through invoke. The build flag exits with 0 and writes a file that BinarySerializer.Load can read back.